In the edit service classes, each CreateColumns override builds its list of grid columns in a local variable that is misspelled "reuslt". The typo repeats across many services, shows up wherever someone searches or reads these methods, and looks careless. The variable should read "result" in every service that has the typo, including the one with the Name, Btype, Noff, Bdiameter, Bthkness, Function, Purpose, Gtype and Description columns. Nothing else should change. Column names, order, flags and widths must stay exactly as they are, so the grids look and behave as before.

In this service, CreateColumns makes a List<DataGridViewColumn> in a local named reuslt. It adds Name with true at width 120, then eight columns with false at width 80 each, in a fixed order, and returns the list. The misspelling is purely cosmetic. It is a local, so nothing outside the method can refer to it. Similar bodies with the same typo appear in the sibling services.

The fix is a straight rename of the local to result in each affected method: the declaration, every Add call and the return. I could factor the repeated pattern into a helper on the base class, but that is a larger change with its own risks, and it is not what was asked. A rename keeps each method's behaviour byte-for-byte the same apart from the identifier. I must not touch the string arguments. Odd-looking names such as "Bthkness", "Frist" or "DKey" are property names and have to match the sub type exactly, so they stay as written, along with every width and boolean flag.

Other services carry the same typo, and they are being fixed together. I should still search the project for any remaining reuslt so none is missed. No test needs new logic. A check that each service's CreateColumns still returns the same column names in the same order, with the same widths, would confirm the rename changed nothing. A successful build already proves every reference was renamed consistently.